The skill, hero and player lookups each allocate a fresh closure on every call. They run often, so they leave garbage for the collector. I want them to stop allocating while returning exactly what they return today: the first match, or null when nothing matches.

Today getSkillPrototype and getSkillGradeValueByGrade call List.Find with a lambda. Each lambda captures its argument (pSkillID or pGrade), so every call probably allocates a closure object and a delegate. The hero and player-skill lookups elsewhere follow the same pattern. A plain foreach loop that returns the first element whose skillID or grade equals the argument, and null otherwise, keeps the behaviour of Find. Find also returns the first match in list order, and returns default, which is null for these reference types. A null list or a null grades list still throws, just as it does now. I could cache a dictionary keyed by ID instead, but that means rebuilding it whenever a list changes. A linear scan is enough for the small config lists here.

I'll make the same rewrite in HeroPrototype, PlayerHeroData and PlayerSkillData so every lookup follows one pattern. GameData's prototype lists are becoming fields that GameStart fills instead of lazy getters. So any caller that passes GameData.singleTon().skillPrototype into these methods probably depends on that load having run first, and that still needs a look. A test should check three things: that a present ID or grade returns the first matching entry, that duplicates resolve to the earliest one, and that a missing ID or grade returns null.